When a hero effect that scales a stat with missing HP is detached, the last fixed or percent bonus it applied stays on the army's stat for good. Detaching should remove whatever bonus the effect currently contributes, so the stat returns to what it would be without the effect.

Both UpdateFixedOnHpChange and UpdatePercentOnHpChange keep a running `changed` value. On each onChange they compute a new value from current and max HP, apply the delta `value - changed` through addFixed (and probably addPercent for the percent class), and store `value` in `changed`. This delta bookkeeping works while the effect is attached. But detach only unregisters the OnHpChange handler, so the last applied amount is never taken back. The existing comment even says the bonus stays on the stat. Repeated attach and detach cycles would stack leftover bonuses.

The fix is to have detach reverse `changed` through the same call the class uses to apply it, which is addFixed for the fixed class and addPercent for the percent class, and then reset `changed` to 0. The reset matters: if the same instance is attached again, the first onChange should add the full value from zero. I'd rather do this than recompute from HP at detach time, because `changed` is exactly what was applied. If onChange never ran, `changed` is 0 and subtracting it does nothing. The comment needs updating to match. A test should attach the effect, change HP, detach it, and check the stat is back at its base. It should then reattach, change HP again, and check there is no double counting.